On level 6, the car waits for a civilian and then restarts after a short delay. That only works the first time. When a second civilian arrives later, the car never restarts. Each civilian arrival should trigger its own delayed restart, so the level can be completed.

In the level-6 branch, when firstCivilianReached or secondsCivilianReached is set, the code clears isCivilianReached. It then starts WaitForCivilians only if startedCoRoutine is false. The coroutine waits two seconds, calls car_movement.StartMove and clears isCivilianReached, but it never clears startedCoRoutine. The existing comment even says the restart runs only once. The flag is probably set to true somewhere when the coroutine starts, so every arrival after the first is ignored.

I could drop the guard entirely. But it is what stops the per-frame check from stacking up several coroutines during one two-second wait, so I'll keep it and clear startedCoRoutine at the end of WaitForCivilians instead. That makes the flag mean "a restart is pending". One edge case: if a second arrival lands inside that window, it is absorbed by the pending restart. I need to check where startedCoRoutine is set to true. A test should pin down that two separate arrivals each produce one StartMove call.